When the Internationalization Form1 starts under a culture other than German, English or Russian (French, for example), its Load handler asks for the resources of that culture. Only those three languages have resources, so the form does not come up with usable texts. Any culture without its own resources should fall back to the German texts, and the tests should check that.

Form1's Load handler reads CultureInfo.CurrentCulture.ToString() and passes it straight to ReadResources. That works for the cultures that ship resources, but "fr-FR" or any other culture asks for a set that does not exist. The form needs a fallback, and German is the natural one because it is the project's base language. So in Load, anything that is neither "en-US" nor "ru-RU" becomes "de-DE" before ReadResources runs. I prefer this over making ReadResources fall back internally. The language menu probably calls ReadResources with known names only, so the fallback belongs to the startup path. "de-DE" still passes through unchanged.

In the test class, the helper ShowInEnglish hard-codes "en-US". I turn it into ShowIn(culture), which keeps the same save-and-restore of Thread.CurrentThread.CurrentCulture around form.Show(), and I update both existing callers. LoadShowsTheTextsOfTheCurrentCulture then also shows the form under "fr-FR" and asserts that Texts(form) equals the German array. That pins down the fallback without disturbing the English case. LanguageMenuSwitchesAllTexts keeps starting in English and only moves to the new helper.